Several comments in the CLI command handlers name statuses that do not exist. The scan handler's comment says "Ready" while the code checks FolderStatus.Ok. The history handler's comment says "OperationFound" while the code checks JournalStatus.Ok. The comments should name the statuses the code actually checks, so readers aren't misled about when exit 3 happens.

In the scan path the handler returns ExitCodes.Success only when result.Status == FolderStatus.Ok and otherwise returns ExitCodes.CouldNotStart. The comment above it says any status other than "Ready" gives exit 3. The history path compares against JournalStatus.Ok, but its comment mentions "OperationFound". Neither name matches the check below it. Someone reading the comments would think some other enum value is the success case. The fix is to name Ok in both comments.

The logic is correct, so I'm not changing the conditions. I'm only correcting the wording. The same kind of stale vocabulary appears elsewhere in the project, and I'm fixing those comments too: "Preview" instead of Review in the organize view, "require" instead of apply in the contracts, and "precious" instead of special entries in FileRecord. Since only comments change, there is no behaviour for a test to pin down.